Level 2 is being extended past its old end and given a second camera zone for the new part. The scene builder still gives Level 2 the shared camera zone from the base run, which spans the whole level and detects the player everywhere. That zone would overlap the new one, so the camera would not hand off cleanly at the boundary. For Level 2, the base zone should stop at the split point between the two parts. Level 1's camera setup must stay exactly as it is.

The builder makes one CameraZone per level. Its camera lines run from x = -1 to end + 2 and from y = 2 to 10. The object sits at (end / 2, 5) with playerDetectRangeHalfExtents of (end / 2 + 15, 20), so the player is detected from x = -15 to end + 15. For Level 2, Level2End is now 95, and CameraZone2 covers the part right of Level2Split (59). With the current numbers the first zone would still reach the far end and overlap CameraZone2 along the whole new part.

I'll add a right edge, S, for detection. It is Level2Split for Level 2 and end + 15 otherwise. I centre the zone at (S - 15) / 2 with a half extent of (S + 15) / 2, so detection always runs from -15 to S. For Level 1 this works out to centre end / 2 and half extent end / 2 + 15, the same as today. That means I can share one formula instead of adding a separate Level 2 branch. The right camera line R becomes Level2Split - 8 for Level 2. This matches CameraZone2's left line at Level2Split + 8, probably so that neither camera's view crosses the split. I'll also update the header comment to mention the Level 2 limit.

Edge cases: detection now ends exactly at Level2Split, and CameraZone2 detects right of it, so I should check there is no gap or double detection at x = 59. A test should confirm that Level 1's zone position, extents and lines are unchanged. For Level 2 it should check a detection range of -15..59, a right line at 51, and that the zones on either side of the split do not overlap.